The plant code and a few nearby scripts carry redundant casts and extra parentheses: ints cast to int, a second float cast where the division is already in float, and the plant-id test wrapped in nested groups that do nothing. This makes easy lines harder to read, and the id test in particular must be kept in step in several places. I want these expressions written plainly, with exactly the same behaviour as today: the same prefab choice, flipping, stored frame, growth percent, day count and camera bounds.

In PlantManager, the sprite-prefab check compares plant_id against 18, 19, 20 and 28, or against MyLittleTManager.STATUE_START_INDEX and up. It groups these into pairs inside extra parentheses. Every operator is ||, so the grouping changes nothing and I can write it as one flat chain. The comment says SetFlip and SetPlantInform repeat the same test and all three must match. I edit the instantiation and flip copies the same way. The test in SetPlantInform still needs a look so that it reads identically. In SetPlantFrame, targetFrameNum is already an int, so `(int)` on it is noise.

The grow_rate line is the one that needs care. The remainder `sPlant.grow_level % grow_level_unit` stays integer modulo and is then cast to float. That single float operand already makes the division floating-point, so the second cast on the divisor and the parentheses around grow_level_unit in the remainder can go. I keep the first cast, because without it 1/6 would floor to 0 and break the worked example in the comment (13 % 6 = 1, giving 16). The same rule applies elsewhere. In PanZoom I keep the cast on Screen.width and drop only the one on Screen.height. In EditManager, `realgrow*3f` is already float, so its cast is redundant. In DataManager, TimeSpan.Days is already an int. The behaviour for grow_level_unit equal to zero, or for a zero divisor in EditManager, is not touched by any of this.

A test should confirm that behaviour is unchanged. Ids 18, 19, 20 and 28 and any id at or above the statue index should get plantObjPrefabs[1] and flip through flipX. Other ids should take the mesh path. grow_rate should give 16 for grow_level 13 with unit 6. placed_frame should equal the frame passed in. The camera width and the EditManager percent should come out the same for non-square screens and at the 100 cap.